If anything fails while auditing a single interaction (the stale check or terminating a stale interaction), the audit-completion bookkeeping is skipped and the auditing flag never clears, so later audits stop running. Failures are also not logged. Each interaction's audit should always count as finished, and its errors should be logged.

Right now the continuation after `ProcessTranscript` runs `GetInteractionStaleCheck`. For stale interactions it chains another `ContinueWith` with an async lambda that calls `TerminateInteraction`. Only after that does it decrement the countdown with Interlocked and, at zero, log "Finished auditing interactions" and reset `mIsAuditing`. Any exception before the decrement skips it entirely. The countdown then never reaches zero and `mIsAuditing` stays true, which probably blocks every later audit. The inner `ContinueWith` with an async lambda produces a nested task, and awaiting it only waits for the outer one. So the termination is not really awaited and its exceptions are lost.

I'll wrap the body in try/catch/finally. The catch logs the interaction id at error level and then the exception through `Logger.Log`, and the finally holds the countdown and flag reset. I'll add `.Unwrap()` to the inner chain so termination is truly awaited and its failures reach the catch. A test should make the stale check or termination throw and assert that auditing still finishes and the flag clears.